Saving an XNagObEw record through insert or update fails or stores the wrong thing in the single-character columns Kategoria, CechaKat, TypSymb and KonstrukcjaWykazu. An unset character is written as a literal '\0' instead of NULL. Loading a record from a DataTable whose character columns come back as strings throws an invalid cast. The wanted outcome is that these four fields save as one-letter text, an unset field saves as NULL, and rows load correctly whether the table holds a char or a string in those columns. This matters because these values are read back and shown to users.

Right now the insert and update commands pass the four char fields the same way as the nullable fields: they box the char to object and fall back to DBNull.Value when that object is null. A boxed value type is never null, so the fallback never applies. As the existing comment says, a default char goes out as '\0' and DataCzasA goes out as DateTime.MinValue. On top of that, AddWithValue receives a raw char, and SqlClient takes no char parameter, so these four parameters are wrong at the provider level as well as for the empty case.

On the read side, DataRow2Entity casts each column directly with (char)row[...]. The comment on it already admits that a string column for Kategoria fails the cast. For char(1)-style columns, a string is probably what a filled DataTable actually holds, so loading breaks exactly where saving should have produced data.

For writing, I pass each of the four fields as its ToString(), so SqlClient infers a string parameter. I map '\0' to DBNull.Value, because for these fields '\0' is just the default of an unset char, and NULL is the only sensible stored form. I do this identically in the insert and the update, since both build the same parameter set. One option is to change the properties to char? so the existing null-coalescing pattern would work. That would ripple out to every caller and to DataRow2Entity, and it would still not solve the char-parameter problem. Another option is an explicit SqlParameter with a SqlDbType. That is heavier than the one-line pattern the rest of the method uses. The other fields stay as they are, including DataCzasA and the short and bool fields, and I update the comment so it still names DataCzasA as written as MinValue.

For reading, I take the first character of row[...].ToString(). That works whether the column holds a char, whose ToString is the one letter, or a string. I avoid Convert.ToChar on a string because it insists on length one, and a fixed-width column padded with spaces could fail there. The comment should now say that the char columns are the exception to the direct-cast rule, while short, bool and DateTime still need the proper column types. There is one edge case: an empty, non-NULL string in one of these columns makes indexing [0] throw, so I want to check whether the database can hold empty strings there.

The ordinary char-to-string path round-trips: 'A' goes out as "A" and comes back as 'A'. The '\0' case becomes NULL and reads back as the default char, because the IsNull check skips the assignment. So an unset field stays unset across a save and load.

A test should insert and update a record with each of the four chars left at '\0' and confirm that the stored values are NULL. It should store ordinary letters and confirm one-letter strings. It should also feed DataRow2Entity a DataTable with these columns typed as string, and another typed as char, and check that both produce the same entity. The update test should also change SySlow, to make sure the shared parameter block still pairs with OldSySlow correctly.